When HelpForm is opened directly, with no parent page behind it, tapping its back chevron fails, so the user is stuck on the help screen. Back should always leave the help screen and return to whatever page was underneath, whether or not a parent page was set.

HelpForm's BackBtnPressed pops through ParentPageObj.Navigation. When the form is pushed on its own, ParentPageObj is never set, so tapping chevron-circle-left dereferences null and the back button does nothing useful. The fix is to fall back to the form's own Navigation when there is no parent, using (ParentPageObj ?? this). Both point at the same navigation stack, so the pop behaves the same. That keeps the existing parent-driven path unchanged for the normal flow. Guarding with an early return would silently leave the user on the page, so I don't do that.

The existing test walks each page's question-circle to help and back. I extend it to push a bare HelpForm onto a fresh Phone's main page and tap chevron-circle-left. I expect the output to start with "== LoadingPage", which shows the pop returned to the page underneath rather than erroring.